The swipe-gesture recognizer in the SwipePattern class is hard to read. Its fields and loop variables have cryptic names (rr, xx, yy), so a reader has to work out from the arithmetic that one holds the squared radius and the others hold the offset still left to the target. Give them self-describing names so the detection logic can be understood and maintained without decoding. Behavior must not change.

SwipePattern stores the target offset x, y and the squared radius in a field named rr. Inside NextYield it copies x and y into locals xx and yy. On each move it subtracts the touch's displacement (X minus PrevX, Y minus PrevY). It yields true once xx*xx + yy*yy drops below rr. The logic is fine, but the names hide what it means. The nearby comment already has to explain that rr is the radius squared, and that tells me the names are doing too little. I'll rename rr to radiusSquared and xx/yy to remainingX/remainingY, which matches the existing "remaining offset" comment.

I'll keep the squared-distance comparison and the strict less-than, since the comment explains avoiding a square root. I'll also keep the worked example, where a radius of 50 gives 2500 and a remaining (40, 0) gives 1600, which fires. I'll reword that comment so it refers to radiusSquared instead of restating what rr is. Every field and local is private to this class, and the constructor signature stays the same, so I expect nothing outside needs updating. Any existing test of the swipe-right case should still pass unchanged, because this is purely a rename.